In the GOG achievement request classes, naming is inconsistent. The word "key" means the game-side AchievementID in some places and the GOG platform string ID in others. In the progress and lock requests, a local variable called `achievement` holds the GOG string, while the field called `key` holds our enum. The unlocked-check constructor takes AchievementIDs under the same name as the field that stores GOG strings. This makes the code easy to misread and easy to pass the wrong value through. I want the naming consistent: "achievement" for our ID, "key" for the GOG string. Behaviour must stay the same.

These classes handle two kinds of identifier. One is our own `AchievementID`. The other is the string GOG Galaxy expects, which comes from `achievementDatabase.GetGOGAchievementID`. `GogAchievementUnlockedCheck` already stores the GOG strings in a field named `keys`. Its constructor parameter is also named `keys`, though it is a sequence of `AchievementID`. Inside the constructor, that parameter shadows the field, so `keys.Select(...)` reads the enum sequence. It works, but it looks as if it maps GOG keys to GOG keys. `GogAchievementProgressRequest` and `GogLockAchievementRequest` reverse the convention. The field `key` is the `AchievementID`, and the looked-up GOG string lands in a local called `achievement`. The class name also says "achievement" for our ID. The same word means opposite things a few dozen lines apart.

The convention that fits the existing field `keys` in the unlocked check is this: "achievement" is our domain ID, and "key" is the platform string passed to `SetAchievement` and `ClearAchievement`. So I rename the unlocked-check constructor parameter to `achievements`. In both request classes, the field and the constructor parameter become `achievement`, and the local holding the looked-up GOG string becomes `key`. The calls to `GalaxyInstance.Stats().SetAchievement` and `ClearAchievement` then take `key`. The failure message interpolates `achievement`, so it still reports our ID, exactly as it reported the old `key` field before.

I could keep the request classes as they are and rename the unlocked check instead, calling its field something like `gogIds`. That would touch the only place where "key" already means the GOG string. It would also leave "achievement" as a name for the string, against the class names. Renaming toward the class names is the smaller mental jump.

The risk in a swap rename is missing one use and silently passing the enum where the string belongs, or the reverse. The compiler catches most of it, because `SetAchievement` takes a string and the field is an `AchievementID`. It would not catch string interpolation, so I check each `Fail` message by hand. The new local `key` in `Run` does not collide with any field once the field is renamed to `achievement`. No `this.` is needed there. The constructor parameter names change, so any caller using named arguments (`key:` or `keys:`) would break. That probably does not exist, but I will search the project for it. The other request types in this file that are not part of this change may use "key" for one meaning or the other. They still need a look for consistency, though I'm not touching them here.

Behaviour must not change, so tests should pin that down. For the progress and lock requests, the GOG string ID resolved from the database is what reaches Galaxy. An `AchievementID` with no database mapping should fail with a message naming the `AchievementID`. For the unlocked check, unmapped or empty IDs should still be filtered out of `keys`. A null database should still fail with "Achievement Database missing."